The maintenance tool's log and report view model no longer builds against the current libraries. The message dialog it uses to warn about a missing folder, a file that was not written, or a failed send has moved out of the user-control library. The report-upload API entry has a new name. The upload response now reports a standard HTTP status. A few type names have become ambiguous. I want this view model compiling again with the same behaviour: the same warnings, success shown only when the server answers Accepted, and the temporary zip still removed afterwards. That keeps the log tab's report usable and testable.

This view model gathers what a support report needs. It checks that the database folder exists, writes the system values as one line per pair, checks that the generated text files were actually created, and looks for the Logs folder. Whenever something is missing, it shows a warning dialog and returns null. It then posts the zip as application/octet-stream together with name, address and message fields, and reports the outcome in a dialog. Every dialog call goes through MessageDialog with a CaptionType that is fully qualified under Renrano.UserControlLibrary.MessageDialog. The file also imports Renrano.UI.Maintenance.Controls and Renrano.Utility.Management, and it compares the response against HttpTemporaryResponse.StatusCodeType.Accepted.

Those references are what break. The dialog now lives in Renrano.Utility.Dialog, so the using directive has to change. Every fully qualified CaptionType.Warning and CaptionType.Information also has to point at Renrano.Utility.Dialog.MessageDialog. I prefer to keep the qualification rather than shorten the calls to CaptionType.Warning. It is mechanical, keeps each line's meaning obvious, and avoids a new ambiguity if another CaptionType is in scope. The Controls and Management imports no longer provide anything this file needs, so I drop them instead of chasing replacements.

Several names stop resolving cleanly once the imports shift. Pair is probably visible from more than one imported namespace now, so I write Renrano.Diagnosis.Pair<string, string> in the foreach over GetSystemValues. Directory and Environment probably collide with something in the Renrano namespaces. I alias them to System.IO.Directory and System.Environment at the top of the file, so the existing Directory.Exists checks and the existing System.Environment.NewLine use keep meaning exactly what they meant. That beats rewriting every call site with a namespace prefix. I still need to confirm which imported namespace introduces the clash, to be sure the aliases are enough and nothing else shadows File or Path.

The upload call changes in two places. The APIs enum entry is now maintenance_report, so Rest.ApiCall gets that value. The response appears to expose a System.Net.HttpStatusCode now, so the comparison becomes HttpStatusCode.Accepted. The branches themselves stay as they are. Accepted shows the transmission-complete message. Any other status shows the transmission error followed by StatusDescription. A null response still becomes an exception that lands in the catch and shows the generic transmission error. The finally block still tries to delete the temporary file and warns with the file-delete message if that fails. The other view model in this namespace switches to the same dialog namespace and to a static import of Rest, so both files line up.

One edge case is worth keeping in mind. The ctrace output is checked with File.Exists, and the comment says the redirect creates the file even when the tool fails, so an empty file still counts as created. I am not touching that logic, only the dialog shown when the file is absent. The null returns on missing folders or files also stay, because callers treat null as "nothing was saved".

For tests, the dialog path is hard to exercise without a UI. What I can pin down is the report output: calling systemZipGet on a fresh temporary folder should produce a zip with exactly one file entry, HardwareInformation/SystemInformation.txt, containing the machine name. A shared temporary-folder base class keeps each test isolated. The licence-release test belongs in the same project, so the maintenance assembly gets compiled and exercised as a whole, which is the real proof that these references resolve again.